The test-screen buttons in the DC resistance tester's main window do nothing when clicked. This covers 读取参数, 开始测试, 暂停测试, 继续测试, 停止测试, 存储结果, 打印结果, 退出测试 and the 折算 button. Each one should send its command to the instrument. Reading parameters should fill in the instrument's settings. Starting a test should send the chosen current, tap position, temperature-conversion switch, material and temperatures. Pause, resume, stop, save, print and exit should each send their own command. If a numeric field is not a whole number, nothing should be sent and the reason should appear in the alarm label.

The designer file creates these buttons and sets their Name, Size and Text, but no Click handler is attached to any of them. That is why the operator sees the buttons and nothing happens on click. btnHistory is next to them and I leave it as it is. The missing piece is the wiring, plus the handlers on the form side that build each frame through SendCommand.

The handlers map one-to-one onto instrument commands. btnReadPara sends 0x2F. btnStart sends 0x23 with the current index, tap position, switch, material and four temperature bytes. btnPause sends 0x28 with 1 and btnResume sends 0x28 with 0. btnExit sends 0x26, btnSave sends 0x22, btnPrint sends 0x21 and btnExitTest sends 0x29. button1 (折算) sends 0x4A with the material and the temperatures. Pause, resume and stop also record the timestamps dtPause, dtResume and dtArcExtinction. I add a `+=` subscription for each button in the designer, the same way the other generated event hookups are written. I keep it in InitializeComponent rather than subscribing in the constructor, so the designer still owns the wiring and the handlers show up in the property grid.

The edge cases are in the inputs. The tap position and both temperatures come from editable combo boxes, so they have to be parsed with int.TryParse. On failure the handler sets lblAlarm to a specific message and sends nothing. If the current text is not found in currentNames, the handler asks the user to choose a current. Negative temperatures are encoded as 256 plus t with a sign byte of 1. I share that logic in ReadTemps so that 开始测试 and 折算 encode temperatures the same way. The switch and material bytes are 1 only when SelectedIndex is 1. The byte casts do not range-check the values, so a very large tap position would wrap around. That probably needs a look later.

A test should drive a fake port through these buttons. It should check that 读取参数 sends exactly 0x24 0x2F 0x01 0x00 0x54 0x2A and that the reply fills in the combo boxes. It should check that 开始测试 with a test temperature of -5 sends 251 and 1 in the temperature bytes. It should check that a tap position of "1.5" sends nothing and sets lblAlarm to "分接位置必须是整数".